PolarFEM forgets its display settings. Changes to node and element colours, show/number toggles, background and shape colours, line and number sizes, grid options, contour colours and similar view options last only until the program closes. They are also lost when PolarFEM restarts itself to load the user library. The startup code can already read these settings from a per-user file, but nothing ever saves them. Users want their display choices restored at the next start and kept across the user-library restart, without having to set them up again each time.

The reader, bReadDisplay, already exists. It takes PolarDSP.txt when Normal is true and PolarVBAK.txt otherwise, both under Application.UserAppDataPath. It reads strictly by position and checks a version. It returns true when the version is too old or any step throws, and in that case it restores the defaults. Its doc comment says the writer must keep the same order, but I can't find any code that writes either file. So every start and every user-library restart falls back to defaults, however the user set up the view.

The cause is simple. The display fields live only in memory. Form1_Closing saves several other per-user files but not this one. The restart path writes its own state file, and Form1_Load reads PolarVBAK.txt after the restart, but nothing produces that file either.

I'll add one writer beside the reader and give it the same Normal switch, so the choice of file can't drift between the two. I could replace the positional text file with an XML or settings-based store. That would mean rewriting a long reader whose version handling and fallback already work, so I'll keep the format and mirror the reader line for line. The writer uses the VB FileSystem calls, which the reader probably expects: PrintLine for the header comment and the section markers (version, color, display, contour), and WriteLine for each quoted label plus its value. I still need to check that each label-and-value pair matches what the reader consumes at that position. Flags go out as 1 or 0. Colours go out as separate R, G and B values, and cContour runs from index 1 through 14. The version written is iVersion, which the reader's version check has to accept. I also need to confirm that WriteLine writes doubles such as dLineSize and ddZoom in a form the reader parses back the same way under any culture.

On failure the method returns true, matching the reader's "true means trouble" convention. FreeFile is taken before the try block so the catch can close the same handle. A write that fails partway leaves a truncated file. The reader should then hit an error on a missing line and restore the defaults, which is acceptable. Calling FileClose on a handle that never opened probably does no harm, but I should make sure of that.

Two callers are needed. Form1_Closing calls it with true, before its own file writes. The restart routine calls it with false, right after it closes its state file and inside the same try. A failure in either place shouldn't block closing or restarting, so both callers ignore the return value. The reader's doc comment should then name bSaveDisplay as the writer that keeps the order.

Tests should pin down the round trip. Set a colour index, a flag, a double and the last contour colour, save with true, overwrite the fields, read back, and expect false with the saved values restored, including cContour[14] compared by ARGB. The test then deletes PolarDSP.txt and calls DispReset. The existing close test should also assert that PolarDSP.txt now exists. It must delete the file afterward, because the other tests assume each run starts without one and would otherwise pick up leftover settings.